The conversion from an integer to a round in TourProgress5Rounds matches the later rounds (QF, SF, F, Finish) against TourProgress6Rounds' enum values, not this class's own. Those integers probably differ, so late-round values map wrong or fall back to R1. Conversion should use this class's own round values.

The switch that turns an int into a Round handles R1 and R2 with this class's own Round enum. For QF, SF, F and Finish, though, it matches on the cast values of TourProgress6Rounds.Round. A six-round tour probably has an extra early round, so its QF and later members likely sit one position higher than ours. If so, a stored value for our QF either hits the wrong case or drops to the default and comes back as R1. Our Finish value could also go unmatched. The reverse is possible too: an input that means something else here could be read as a late round.

The fix is to have every case use this class's own Round members, so the mapping round-trips with however the value was written. I could instead map through an explicit offset from the six-round enum, but nothing here points to the integers coming from that class. I still need to check the serialization site to confirm the values come from this class. A test should convert each of our Round members to int and back and get the same member, and check that an unknown integer still yields R1.